Under Linux/Mono several diary features misbehave. The top, bottom, up, down, page-up and page-down scroll buttons do not move the selected row in the day, month or to-do lists. The lists also open or refresh without the selected row in view. After an appointment is added, Change and Delete in the same session do not find its alarm record. A short user file leaves the users past its end without numbers, so choosing one of them saves the wrong user. These should all behave as they do on Windows, and tests should pin each behaviour down.

The scroll buttons work by focusing the list and calling My.Computer.Keyboard.SendKeys with {HOME}, {END}, {UP} and the other keys. Under Mono that key never reaches the ListView, so nothing moves. The list-filling code calls EnsureVisible while the list is still between BeginUpdate and EndUpdate, and Mono ignores it there. That is why the selected row can be off screen after a refresh, for example after adding an appointment at 10:00. The diary window and the to-do form have the same pattern, so both need the same fix.

For the keys, I will add one shared helper in DiaryModule that sends the key with SendKeys on Windows. On Unix it moves the focused row on the list itself and calls EnsureVisible. Its page step is the client height divided by the row height, minus one. I prefer this to dropping SendKeys everywhere, because the Windows path stays exactly as it is. The EnsureVisible calls simply move to after EndUpdate. In the hold-to-repeat routine, a click that is released at once sets keyrept to 0 and leaves with Exit Sub, which skips re-enabling timer1. With no key involved, the contact bar never refreshes. Using Exit Do instead lets the timer come back on. PTopBut and PBotBut also need to enable Timer1, as a KeyUp would.

The alarm problem is in addForm. It saves diaryRec0, including the alarm link, to the DiaryRec file, but it never puts the saved record back into diaryArray0. Change and Delete then read a stale in-memory row without the link. Storing the saved record in the array fixes this. In the user loader, an empty file gets 50 numbered blanks. A file with some records but fewer than 50 is still read as 50 records, and the ones past its end probably come back without a userNum0. Filling from endi + 1 to 50 and then always setting endi to 50 covers both the empty and the short file.

On the test side, the add-appointment test should check that row 10:00 falls inside the list's client area. It should then pick it, press Change and OK, and confirm that alarmRec.Dy4 is still 460 bytes long, so no second alarm record was written. After Delete, the first alarm record should read back with diarynum0 and day0 at zero.

For the scroll buttons I need a helper that fires a button's MouseDown handler and shortly afterwards, from a timer, upBut_MouseUp. Probably every button's release ends the repeat the same way, but I should check that. With 36 extra appointments, pressing bottom, up, page up, page down and down should give rows 95, 94, 94 minus a page, 94 and 95. The page is computed the same way the helper computes it, and row 95 must be visible. Pressing up from 09:15 should make actLabel read "2" within a short wait, which shows the timer came back.

The test should also cover the lists. The month list opened after scrolling should show row 0 in view, and the top button should select index 0. The to-do list opened with arrayrecnum 40 should show its selected row in view, and its top button should also select index 0. The user test truncates UserName6.fil to two records, selects the third entry and renames it. It then expects "03 Robert", pin user "03", and Usernum 3.